The cost totals in the work-management cost classes still convert the quantity or hours value to double even though it is probably already a double. The conversions add noise and are inconsistent across classes. They should read cleanly, and the computed TotalCost must not change.

In both the add path and the update path, TotalCost is computed as (decimal)((double)Rate * (double)QuantityUsed). Rate is cast because it is probably a decimal. QuantityUsed is cast too, and that cast only does work if QuantityUsed is not already a double. Two of the sibling classes do the same with HoursUsed. The labor calculation already uses HoursWorked without a cast, but wraps an expression that is already double in one more (double).

I am dropping only the inner cast on QuantityUsed and keeping the multiply in double with the final cast to decimal. That keeps the existing rounding behaviour, such as 2.5 × 4 giving 10. Switching to pure decimal arithmetic would be cleaner, but it could change stored totals and journal amounts, so I am not doing that here. If QuantityUsed were still decimal, double * decimal would not compile. So I need to confirm that its declared type, and that of HoursUsed, is double, or at least implicitly convertible to double. The same edit goes into the other cost classes. A test should pin TotalCost for a few rate and quantity pairs, including fractional values, on both add and update, and check that the results are unchanged.